Picking "Exigences normatives", "ELI" or "Calculs automatiques" on the result screens does not act like the matching choice in the results menu (ELS, or ELS and ELU). The result screens and the menu should give the same display and printed output for the same choice.

Today the display-type enum declares ExigencesNormatives, ELI and CalculsAutomatiques as their own members. Any code that checks for ELS or ElsEtElu skips them. So a result screen that sets one of these names gets handled differently from the menu radio that sets ELS or ElsEtElu, even though the user means the same thing. I could add extra cases wherever ELS and ElsEtElu are tested, but that spreads the mapping across the code. Making the three names aliases keeps one value per meaning: ExigencesNormatives equals ELS, and ELI and CalculsAutomatiques equal ElsEtElu.

Several things need follow-up. Removing the three members shifts the numbers of the later members, such as ELS_LI and Deformees. Any saved or serialized integer values need a look. A switch that has both ExigencesNormatives and ELS as cases will no longer compile and must be merged. Reflection-built radio groups may now list aliased names twice, so the result form's phase radio leaves out ELS, ELU and ElsEtElu; I need to check which labels it actually shows. A test should confirm the alias equalities and that printing from a result screen matches printing from the menu.